Two battle behaviours are wrong. A character standing beside cover is judged for cover by its position alone, so whether the cover actually shields it from a given shooter is ignored. A dead squad member revived by an item stays outside the battle. Cover should depend on where the shooter stands. A revived character should rejoin the fight and act again. The item log should also show health before and after the item.

Where the turn is set up, the character's cover is found with CoverGrouping.New(character, character.Position, false).GetSingleCover(). That result sets IsNextToCover and InCover. The third argument is false, so the lookup ignores that cover only holds against shots from certain sides. I'll pass true there and add a short comment saying the shooter's position decides it. I don't know exactly what that flag does inside CoverGrouping, so I still need to check it there before trusting this.

For items: BattleManager's checkDeath now removes a really dead character from participants, sets IsInBattle to false and takes it out of the round queue. So in useItem, a target that Revive brings back is no longer a participant. After raising ReviveEvent, I'll also raise JoinBattleEvent for it. BattleManager's join handler puts it back, and joinRound slots it into the current round by initiative. I'll also read target.Health before Revive and UseItem, so the log shows the old value, the new value and the maximum.

A test should check three things. First, a revived ally shows up again in participants and gets a turn in the current round. Second, using an item on a living target raises no join event. Third, cover reported for a character depends on the shooter's side.